The challenge Dojo tests stop at the overspent-order check. Two flows they should cover go untested: job 28, where the pause menu's Help button shows the Dojo's help points, the briefing's among them; and job 25, where the pause menu's Menu button leaves through the loading scene and back to the challenges menu. The shared Dojo scene the tests build has no HelpManager and no named help points for the arena. The leave-for-the-menu helper sits private in the plain Dojo tests, so other Dojo test classes cannot reuse it.

Today the base Dojo fixture builds the top bar, the two core help points with their icons and the DojoHelpPointManager links, but nothing that makes the Dojo the screen on show for help. When the help button fires, nothing says which screen's points belong. It also has no ordinary help points to turn on. The leave helper that presses a button, asserts SlimLoadingScene, spawns LoadLevel, runs a frame and asserts MainMenu is private to DojoTests. I move it up to DojoTest as protected static. It is identical, so DojoTests keeps working and ChallengeDojoTests can call it.

For help, I add a HelpManager to the scene and set its HelpManagerAssistant's HelpMenuType to DojoArena. Then I put two DojoArena points, HP_DOJO_01 and HP_DOJO_15, under HelpPoints. I build them with Host.HelpPoint, which must become public, rather than hand-build a collider and a HelpPoint component. That keeps the ids and child layout the same as the other screens Host makes. The core points are a trap. Their UniqueId ends up empty, as an unset field would, because the help data probably names no point for them. I set it to string.Empty explicitly so they don't pick up some id by accident and get switched on or looked up wrongly.

The challenge fixture needs the PausedChallenge menu wired on the context menu, with its Help and Menu buttons. The test then pauses and presses Help. It asserts both HP_DOJO icons are active, pauses again and leaves through Menu with the shared helper. After Boot, it asserts ChallengesMenu is showing, because the kept menu state should bring the player back there. I rename the test to say the challenge is left.